When an SSE client is stopped, the cancellation of its in-flight subscription request is treated as a failed subscription. That can count as an error and may trigger reconnect handling even though the client is shutting down on purpose. Also, the subscription HTTP response is never disposed. A deliberate stop or cancel should end quietly and the client should stay shut down. Responses should be released so connections aren't leaked.

Right now `Stop` cancels `TokenSource` and clears the wake-up subscription first, and only then sets `CurrentState` to Shutdown. Cancelling makes the pending `GetAsync` in the subscribe method throw `OperationCanceledException`. The general catch sends that to `HandleSubscriptionException`, which the comment says counts it as a failed subscription. During that window the state is not yet Shutdown, so whatever failure handling runs may still change state or reconnect. I want `Stop` to set Shutdown first. The doc comment says the setter then ignores all changes and Reconnect returns at once, so any cancellation fallout is inert. I'll update that comment to match the new order.

In the subscribe method I capture the token into a local before the request. That way the exception filter checks the same token that was passed in, even if `TokenSource` is replaced by a later Start or Reconnect. An `OperationCanceledException` with that token cancelled goes to `HandleOperationCanceledException`. Any other cancellation, probably an HttpClient timeout whose own token isn't ours, still falls through to `HandleSubscriptionException` as a failure. That distinction is why I use a filter rather than catching every `OperationCanceledException`. I also make the response a `using` declaration so it is disposed after processing. I still need to check that `ProcessSubscriptionResponse` doesn't keep the stream beyond its await. Tests should cover two cases. Stopping mid-request must not count as a failed subscription and must leave the state at Shutdown. A cancellation that isn't ours must still count as a failure.